When a driver unloads again at a SIGPAC place that already has an unload on this transport, the earlier unload is looked up and removed wrongly. The lookup matches on the composite place id alone and ignores the SIGPAC enclosure. The delete also runs without being awaited, so the refresh message can go out before the row is actually gone. A repeated unload should replace exactly the previous record for that same place and enclosure, and removal should finish before other views refresh.

Right now, when lldSeleccionat.esDeSIGPAC is true, the duplicate search in descarreguesFetes compares idCompostaLloc against lldSeleccionat.idComposta. The database layer, meanwhile, identifies an unload by place, type, transport and idRecinteSIGPAC. The update already gains an "idRecinteSIGPAC IS ?" condition, and the delete is being brought to the same key. So the in-memory search should use the same identity. It should match idCompostaLloc against the "idTipusLloc-id" key and also require d.idRecinteSIGPAC to equal lldSeleccionat.idRecinte. Otherwise an unload on another enclosure of the same place could be picked up, or the right one could be missed. The non-SIGPAC branch keeps matching on the key only, because those places carry no enclosure id.

DeleteDescarregaAsync now returns Task<int> instead of void, so I can await it here. That way the row is gone before I drop the item from the list and send ActualitzaDescarreguesMessage, and listeners won't re-read the stale row. The other caller that deletes an unload gets the same await. A test should cover two unloads on the same place but different enclosures and check that only the matching one is deleted and replaced. It should also confirm that a non-SIGPAC duplicate is still found by key. One open point: Find can return null when nothing matches, and the delete is then passed null. Whether the surrounding condition guarantees a match still needs a look.